The drum and night tutorials are shown by two near-identical copies of the same steps. Each one saves user data, loads its prefab from the Tutorial resources folder, instantiates it under this object, presents it and destroys it afterwards. Any fix or new tutorial has to repeat all of this by hand. Showing a tutorial should follow one shared path so the tutorials behave the same and stay easy to add.

Right now both the drum and night methods return early if their tutorial has already been seen. Otherwise each sets its seen flag, calls _userData.Save(), loads "Tutorial/DrumTutorial" or "Tutorial/NightTutorial" via Resources.Load, instantiates it under transform, activates it, and returns Present() chained with a Destroy of the game object. The only things that differ are the type and its path. Because the prefab path matches the type name, I can build it from typeof(T).Name inside a generic protected helper constrained to Component.

I pass the presentation in as a Func<T, IPromise> rather than requiring a shared base type with Present(). The two tutorial classes may not share one, and this keeps the helper free of assumptions. The save moves into the helper. Each caller sets its own flag first, so the order stays flag, then save, then instantiate. The one new risk is that a renamed class no longer matches its prefab name, and Resources.Load then returns null. A test should check that each tutorial still loads, that it is destroyed once its promise resolves, and that the seen flag is persisted.